The combat tests miss two things. After a run's grenade button is pressed, nothing checks that the next screen tap still throws an axe. After the mine-clearing bonus toast appears, nothing checks that it goes away. Add checks for both, so a stuck touch or a toast that never hides makes the tests fail.

Right now the grenade test presses the grenade button, checks that the count drops to 4, checks the label, and waits for the enemy to be hit. It never confirms that the button's touch has ended. If the host kept that touch alive, a later tap might go to the button instead of throwing. I want to read AttackSystem.AxeCount, do a plain "tap", and expect exactly one axe fewer. Counting the axe is more direct than watching for a hit, and it stays clear of the rocket press that follows.

The mine test checks the InfoLabel text and the score but not that the toast hides. The HUD builder is gaining a TextObject with InfoLabel under it, which WriteInfo shows and hides. So after about 2.1 seconds, InfoLabel.gameObject.activeInHierarchy should be false. I still need to check the toast's real lifetime in WriteInfo. The assertion on Engine.Errors stays last.